When the server answers the document list request with an error status, the app still reads and parses the reply body as if it were a list. That can lead to a bogus or confusing result. A failed request should be handled the same way as other failures here, so the user gets the usual alert and no list. The same should hold for the document rows request.

Right now the method posts the serialized dictionary, reads the body into risultato whatever status the response carries, and returns JsonConvert.DeserializeObject of ObservableCollection of DocumentoPerElenco. The comment says so plainly: the body is parsed regardless of status. An error reply, such as an HTML page or an error JSON, either fails to deserialize in an odd place or yields something wrong. An empty error body quietly becomes null and looks like "no documents".

I want the status checked as soon as the response arrives, and EnsureSuccessStatusCode does that with one call. It throws HttpRequestException, which probably lands in the existing handler that shows AppResources.ElencoPosizioniMsg and returns null. I still need to confirm that the catch covers that exception type. I prefer this over comparing IsSuccessStatusCode by hand, because it reuses the failure path that already exists. The comment has to change to match the new behaviour, and the RigaDocumento method in the sibling view model needs the same fix. A test should check that a non-success status gives null with the alert, and that a success reply with an empty body still gives null.